The log-level combo boxes on the event detail and operating log pages each compute their own list of levels with the same filter. Both pages should get the level list from one shared place. That keeps the two in agreement, so that later changes to which levels are offered cannot make them drift apart.

Today Monitor_Action_EventDetailAction and Monitor_Action_OperatingLogAction both build their level array inline. Each casts Enum.GetValues of EventHistoryLevel, keeps values between Fatal and Trace inclusive, applies Distinct, and turns the result into an array. The comment explaining why the range is restricted is also duplicated. I'll move that expression and its explanation into a static method on JobLogUtility, which already holds log-level helpers. That file will need a using for System.Linq. Both pages will call the method. A shared static array field is another option, but callers run Array.Sort on the result in place, so a fresh array per call avoids any shared mutable state.

Behaviour should stay identical. The method returns the same filtered, de-duplicated values, and each page's existing Array.Sort and null check still apply afterward. A test should confirm that the helper returns each level from Fatal through Trace exactly once, with nothing outside that range. Any other pages that build this list inline probably need the same switch, and that still needs a look.